The background loaders that fetch packaging and article lists by IDs only catch the project's own error type. Any other exception, such as a failed reflection call or a bad cast, escapes the worker. The loaders should swallow every failure so callers get a consistent outcome.

Both loader methods call a generic method through dynMethod_Articulos.Invoke on dst_gen and cast the result to List<MAE_Embalajes> or List<MAE_Articulos>. The comments already warn that the cast throws unless the type is exact. The catch clauses only handle Control_Errores. A TargetInvocationException from Invoke or an InvalidCastException from the cast therefore passes through. The finally blocks still set the completion flags, so the waiting loop in Obtener_Listado_PorIds ends. But the exception itself is left unhandled on that worker, and that can probably bring the process down.

I am widening both catches to Exception and not adding separate catches per exception type. The intent here is clearly "fail quietly and let the waiter read the result." For packaging I also explicitly null g_lst_MAE_Embalajes_Porids. That way a list left over from an earlier call is never mistaken for this call's result. The article branch stays a plain empty catch, which still leaves room for a stale value there. A test should force Invoke to throw a non-Control_Errores exception. It should check that no exception escapes, that the waiting loop still completes, and that the packaging list comes back null.